The poll timer callbacks can overlap: if a timer tick fires while the previous set or get pass is still running, two threads can both see the "busy" flag as clear and poll the devices at the same time. Also, closing a port or ending a device crashes with a null reference when no message handler is attached. Polling passes should never run concurrently, and error reporting should tolerate a missing handler.

PollSetCallback and PollGetCallback are timer callbacks, so they can run on different thread-pool threads at once. Each one guards itself with a plain bool, PollSet_Occupied or PollGet_Occupied, using a check followed by a separate assignment. Two ticks arriving together can both read false before either writes true, and then both walk DeviceList and poll every enabled device. I want the check and the set to happen as one atomic step. I'll add a private readonly pollLock object and wrap only the test-and-set in a lock. The polling itself stays outside the lock, so a long set pass doesn't block get ticks and the timers never queue up behind each other. I considered Interlocked.CompareExchange, but the fields are bool, and a small lock is easier to read. The flags are still cleared without the lock at the end of each callback. That's fine, because only the thread that owns the pass resets it. A test should fire the same callback from two threads at once and check that only one polling pass happens.

Separately, the error paths in port close and device end() call ShowMsg directly. That delegate may not be assigned, so a failure while reporting the error turns into a NullReferenceException. Calling it with ?.Invoke fixes both places.